When the car drives out of a checkpoint trigger, the vehicle reports it as leaving an end-game zone. Anything listening for end-game exits, probably including the camera rig, reacts to an ordinary checkpoint as if the car had left the parking zone. Leaving a checkpoint should be reported separately from leaving an end-game zone. The camera mode should also stay correct when the car drives back into a zone and after the level restarts.

In Vehicle, the trigger-exit path for a checkpoint clears CorrectApproachAngle, stops the "CheckpointAgain" coroutine, and then calls OnEndGameTriggerExited with the checkpoint's transform. The existing trigger test encodes this: the event order it expects contains "out Checkpoint", which is the end-game exit handler firing for the checkpoint. That is the cause. Any subscriber to EndGameTriggerExited cannot tell a checkpoint from the parking zone without inspecting the transform.

I'm adding a CheckpointTriggerExited event and an OnCheckpointTriggerExited raiser next to the existing checkpoint-entered one, and calling it from that exit branch. The other option is to keep one exit event and have listeners filter by name or tag. That would spread trigger knowledge into every consumer and leave the entered/exited pairs asymmetric, so I'm not taking it. The checkpoint's own cleanup stays as it is. Subscribers that relied on the old misfire probably need a look. The camera rig is the likely one, and whatever reacted to "out" for checkpoints should now subscribe to the new event if it needs it.

In the trigger test, I subscribe to the new event and expect "checkpoint out Checkpoint" in place of "out Checkpoint". The parking zone's "zone in" and "out" entries stay as they are. The camera test should go further than the first pass through. After the mode reaches Free, driving back to (8, -5) should give TargetRelative again. After RestartLevel and three frames it should read Free, and driving to z 18 should leave it Free. That checks the mode is not stuck from the previous run.